Players cannot place as many buildings of a type as the building tree allows. The last permitted one, or the only one when the limit is one, is refused with a "Cannot build more than (n/n)" warning. Exactly the allowed number should be buildable, and no more.

In OnBuild, numBuilt comes from WorldDtoHelper.BuildingCount(world, entity.AssetId). That count already includes the entity being built, because the new building's Dto is probably placed in the world's entity list before OnBuild runs. Comparing numBuilt >= maxBuilt therefore treats the building as one over the limit. With a limit of 1, even the first building gets numBuilt 1 and is rejected. The fix is to reject only when numBuilt > maxBuilt, and to note in the comment that the count includes this building. I prefer this to excluding the entity from BuildingCount, since other code that shows counts probably relies on that helper as it is.

The maxBuilt <= 0 branch stays as it is. I still need to check whether any caller runs OnBuild before adding the entity to the world, because such a caller would now be allowed one building too many. A test should place buildings up to the limit, each going through OnBuild. It should confirm that the Nth one succeeds and the N+1th fails.